The scene-selection menu builds two buttons per scene, one in the ODE grid and one in the PhysX grid. It keeps each newly instantiated button in a local named `self`. That name reads like a reference to the current object and confuses anyone maintaining the loop. The same demo code has other vague locals, such as `num`, `gamepad`, `asset` and `iaa`. I want the button loop to use a name that says what the variable holds, so the code is easier to follow. Behaviour must not change: same buttons, names, labels, click targets, interactability and colours.

Inside the foreach over `gotoSceneSettings.sceneNameAndParameters`, the code instantiates `buttonPrefab` under `odeGrid.transform`. It sets the object's name and the TMP_Text label to the scene name. It adds an onClick listener that calls LoadScene with the ODE engine, sets `interactable` from `sceneNameAndParameter.ode`, and colours the Image either with `buttonColor` or white. It then reuses the same local for a second instance under `physxGrid.transform`, this time with PhysX and `physX`. The local is called `self`. In a MonoBehaviour that suggests the component or its own GameObject, not a freshly spawned child button.

The fix is a rename to `buttonGO`, which states that it holds the button's GameObject. I could split the ODE and PhysX halves into two distinct locals, or pull out a helper that takes the grid, engine and flag. Those would be nicer structurally, but they go past a naming cleanup. The sibling changes in this pass are also renames, apart from dropping a redundant `.gameObject` in `sd.gameObject.gameObject.name`, for example `num` to `contactCount`, `gamepad` to `rotationDelta`, `asset` to `assetProperty` and `iaa` to `actionAsset`. So I keep the reuse of one variable across both grids and only change the identifier.

The lambda capture needs a check. The listeners capture `sceneNameAndParameter`, not the button variable, so renaming and reassigning the button local cannot alter which scene a button loads. The existing comment about the per-iteration copy of the foreach variable stays accurate. Every use of `self` in the loop body has to change, including the one inside the colour ternary, and that ternary reads `GetComponent<Button>().interactable` from the same object it colours. I should probably search for anything else in the file that depends on the old name, though a method-local rename is unlikely to leak.

No new test logic is needed. A check should confirm that each scene still yields one button per grid with the right name and label. ODE buttons should follow the `ode` flag and PhysX buttons the `physX` flag, with the colour falling back to white when a button is not interactable. Clicking should load the matching scene with the matching engine.